Several configuration enums carry two names for one meaning but give them different values. The render profile's attachment separation names (Document, DocumentSeparator, File, PageSeparator) and the desktop's MergeFilesAndAddSeparatorPages and None each get a state of their own. So do the condition names BeginsWith, IsEqual, REGEX and the rest. Code that checks the canonical members therefore misses what the render profile form or the condition evaluator passes in. Each of these names should mean the same state as its counterpart. Callers also still need the missing names `unassigned` and `Summary`.

Right now the attachment-combine enum gives Document, DocumentSeparator, File and PageSeparator the values 6 to 9. MergeFilesAndAddSeparatorPages is 16 and None is 17. The condition enum numbers BeginsWith through REGEX 10 to 19. These are fresh members, not aliases, yet the names describe AsSeparateDocuments, WithSeparatorPages, AsSingleDocument and the Value* conditions. Any switch or comparison written against the canonical members falls through when it gets one of these values. For example, an evaluator that handles ValueEquals treats IsEqual as unknown.

I'll point each of these names at its canonical member. Document and DocumentSeparator become AsSeparateDocuments, File and PageSeparator become WithSeparatorPages. MergeFilesAndAddSeparatorPages becomes WithSeparatorPages and None becomes AsSingleDocument. Each condition name maps to its Value* twin, so REGEX becomes ValueContainsRegex and EqualsAny becomes ValueInArray. CombineFiles, CreateSeparatePages, DoNotCombine, PromptIfPageCountNotEqual, CopyToNewLocation and Ignore keep their own values, because they are genuinely distinct states. The sibling condition enum in the other file gets the same treatment, plus an Equals alias. I'll also add `unassigned` as an alias of None next to Undefined, and Summary as an alias of ListLayoutMode, since the KFI form's summary frame location uses the list layout. The lowercase spelling of `unassigned` is unclear, but callers need it as written. Another option is to keep the separate values and translate them wherever they are read. I'd rather not, because every consumer would need to remember that mapping.

Making these aliases has knock-on effects I need to check. A switch that already has case labels for both a canonical member and its new alias will stop compiling because of duplicate labels, so I need to look for those. Enum.ToString on an aliased value may return either name, and Enum.GetValues will return repeated values. Any code that displays names or builds lists from the enum should probably be checked. Anything already persisted as one of the old numbers (6 to 9, 16, 17, 10 to 19) would no longer map to a named member after the change. I need to confirm whether these enums are stored by name or by number.

Tests should pin each alias to its canonical member, for example IsEqual == ValueEquals and File == WithSeparatorPages. They should also check that the distinct members keep their values and that parsing each alias by name gives the canonical state.